Several methods in this component carry dead ceremony that makes them harder to read. The s_llenarcontroles overloads copy their parameter into a local called vObj_Adicion and set it to null at the end. The date and filter helpers assign a result to a temporary and then return it. One call site builds a ter_sucursal into a local only to pass it along once. I want these bodies simplified so they read directly, with no change at all to what gets filled in, shown, computed or returned.

The s_llenarcontroles overloads for ter_tercero, equ_equipo and ter_contacto each start by assigning p_obj to a local vObj_Adicion. They read every field through that local and end with vObj_Adicion = null. Since vObj_Adicion is just another reference to the same object, the copy adds nothing. Nulling a local right before the method returns, or before a few more statements that never touch it, has no effect on lifetime or behavior in C#. The equ_equipo overload already mixes the two names, because it calls samm_logica.Equipo.f_int_terceroServicio(p_obj) directly while using the alias everywhere else. That inconsistency is a good sign the alias is leftover habit rather than intent.

My plan is to read from p_obj directly everywhere. In the ter_tercero overload that covers the contacto and email text, the comparison of a_int_id_estadoTercero against enu_estadoTercero.Habilitado, and the blocked-client label built from a new ter_estadoTercero. The rest of that method, which falls back to looking up a contact when txt_contacto is empty, never used the alias, so dropping the null assignment before it changes nothing. The equ_equipo overload keeps its guards that only set bus_sucursal and bus_tercero_cliente when their ValorSeleccionado is -1.

For f_dat_fechaLimite and f_str_filtroSucursal, the local res only ever gets one value and is returned right away. I'll return the expression directly: the AddHours result in the first, and varFiltro in the second. varFiltro itself stays, because it is really reassigned inside the commercial-user branch and needs its "1 = 1" default. In the sucursal handler, the ter_sucursal local is built and passed once, so I'll build it inline in the call to s_llenarcontroles.

I considered going further, for example merging the overloads or changing the single & in the nearby condition to &&. I'm leaving both alone. The existing comment says all three conditions are always evaluated, and changing that would be a behavior change, not a cleanup. This change should only remove redundant names.

I need to watch the edge cases. If p_obj is null, the old code would throw a NullReferenceException on the first field read through the alias, and the new code throws at the same point through p_obj, so failure behavior is unchanged. The order of evaluation stays the same: the label text is still built before Visible is set, and the sucursal object is still constructed only inside the if. Nothing outside these methods refers to these locals, and no signatures change, so callers need no edits.

No dedicated test exists for this as far as I know, but a check should confirm a few outcomes. Each s_llenarcontroles overload should fill the same controls with the same values as before. The blocked-client label should appear only when the state is above Habilitado. f_dat_fechaLimite should return the input date plus the priority's response hours. f_str_filtroSucursal should return "1 = 1" for a non-commercial user.